The video setup code is hard to read and easy to misread. Several locals are named for the wrong thing: a product list is called as if it were one product, an array of matches reads like one video, and a ticket parameter is called a trailer. The "watched enough for an app review" threshold is a bare 0.8 inside the playback-end logic, and a leftover unused counter triggers a compiler warning. I want clear names, the threshold defined once among the shared app settings, and the dead variable gone. Playback, ratings and review counting must behave exactly as they do now.

Today the `CurrentProducts` getter fills a local called `currentProduct` with the coaster or event product list. It then filters that list: published products first, then archived products that pass the store-id check. `IsNextDirection` and `IndexOfVideo` reuse the same singular name for the whole list. In `UpdateVideoRatingsOwnValue`, `currentVideo` is really the array of products whose `Id` matches, and `newValue` is the updated rating. `SelectTicket` takes a `TicketVO` but names it `trailer`, which reads like a trailer URL rather than the ticket whose trailer URLs get copied. In the playback-end handler, `stoppedAt` is not a position. It is the seek position divided by the duration, so it is the fraction played. None of these are bugs, but every one makes a reader stop and check the type.

I'm renaming the locals to `products`, `matches`, `updatedRating`, `ticket` and `playedFraction`. I'm deliberately not restructuring anything. `UpdateVideoRatingsOwnValue` could become a `FirstOrDefault` lookup, and the filter in `CurrentProducts` could be rewritten, but either would mix a behavioural risk into what should be a pure readability pass. The `SelectTicket` parameter rename is safe for callers as long as nobody passes it by name; I'll search for named-argument uses before relying on that.

The review threshold is the one piece that moves logic. The comparison stays strictly greater-than. That keeps the documented example true: 48000 of 60000 ms is 0.8, which does not count. The shared setting must therefore hold exactly 0.8f, and the `!doTrailer` guard stays, so trailers still never count. I'm placing the value under `Const.App` next to the other app timing settings, such as the preloading fun-text delay that is being pulled out the same way. That constant class needs the new entry, and I have to confirm the name doesn't collide with anything already there.

In the same line I'm dropping the second `(float)` cast. The cast on `GetSeekPosition()` already makes the division floating-point, provided `GetDuration()` returns an integer type. I still need to check that return type: if it were a double, the result would no longer assign to a float without a cast. The log text "Video was stoppped at: " stays as it is, typo included, so anything that searches logs for it keeps working. `VideoEndedEventArgs` still receives the same fraction value.

The `int count = 0` in the coroutine is never read, so I'm removing it. That clears the warning, and the coroutine still waits 2 seconds when streaming or playing a trailer before logging "Starting video now". The UI files get the same kind of cleanup. There, the loop variable `wtf` becomes `slot`, `temp` becomes `button`, the redundant `as GameObject` cast after `Instantiate` and a pair of double parentheses go, and `maxPageCount` becomes `lastPageIndex`, since it is an index and not a count.

Since nothing should change behaviour, tests should pin the current results. The review counter should stay untouched at a fraction of exactly 0.8 and rise just above it, but never for trailers. `IsNextDirection` should return false going from 0 to the last index and true going from the last index to 0. `IndexOfVideo` should return -1 for an unknown id. `UpdateVideoRatingsOwnValue` should return null when no product matches. Otherwise it should return the rating with count, sum and average updated. A `CurrentProducts` check should keep published items ahead of archived ones, and should keep dropping archived products that have no store id.